The join request and the hub connection each copy `EncryptionHelper.Instance` into a local variable that is used once and then thrown away. These one-use locals are noise that hides what the code does. The wanted outcome is that both places call the shared encryption instance directly, with the same request body, query string and escaping as today.

In the join method, the serialized body goes into a local `encryptionHelper` taken from `EncryptionHelper.Instance`, and `Encrypt` is called on it once before it is wrapped in `StringContent`. The hub connection code does the same to encrypt `playerId` before it is escaped with `Uri.EscapeDataString`. Neither local is used again, so I call `Encrypt` straight on `EncryptionHelper.Instance` in both places. I keep the comment about escaping the encrypted text and the empty-string fallback for a null token.

Behaviour changes only if reading `Instance` has side effects or can return a different object from one call to the next. Each method reads it once either way, so even then nothing differs. The other changed files probably tidy similar call sites, and I still need to look at them. Any test should check that the POST body and the hub URL are the same as before.